If you leave the roles page, or the similar ESP32 controller pages, while the first data load is still in progress, a refresh timer is created after the page has already been disposed. Nothing ever stops that timer, so it keeps refreshing a dead component. Once a page is gone, it should not start refreshing.

Today OnInitializedAsync in AllRoles awaits LoadRolesAsync and then creates _refreshTimer. Its first tick comes after five seconds and it repeats every five. If the user navigates away during that await, Blazor calls Dispose first. Dispose only disposes whatever timer exists at that moment, which is none yet. The timer is created afterwards and keeps firing against a disposed component. Nothing ever disposes it again.

I'll set a _disposed flag in Dispose and check it after the load finishes, before creating the timer. I could cancel the load with a CancellationToken instead, but that would touch LoadRolesAsync and whatever it calls, and the flag is enough to stop the timer. The other pages start their timer in StartRefreshTimer, so they get the same flag and an early return just before the new Timer is created. A test should dispose the component while the load is still pending, then check that no timer exists and no refresh ever runs.